This file has casts that do nothing. The result of Image.FromStream is cast to Image even though it already returns one. A literal zero is cast to int before being stored in a cell Tag. Each voie Id is cast to int when the id array is filled. These casts make the code look like it converts types when it doesn't. Remove them, and change nothing else about how the code behaves.

In three places the code casts a value to a type it already has. The image list loop wraps Image.FromStream(myStream) in (Image). The grid setup writes (int)0 into the Tag of each ETAT cell. The loop that builds aTabIds casts unElem.Id to int. Image.FromStream already returns an Image. A literal 0 is already an int, so it boxes into the object Tag as an int either way. Any code that later reads the Tag back as int still gets the same boxed value.

The Id cast needs more care. It is redundant only if voieElem.Id is already declared int. I need to check that declaration before dropping the cast, because a long or an enum would make the cast a real conversion. If Id is an int, the compiler output is the same. Nothing beyond a clean build is needed. A quick check should confirm that the ETAT cell Tags still read back as int and that PackMsgValCourantes gets the same ids. I'll leave the (DataGridViewImageCell) cast alone, because it does real work.